Callers of GetWTId and GetMatchMode must always pass IIC, MCDCBN and MCDCBX, even when a tool has no such values. The new tool-item template path and its tests should be able to call these helpers without listing arguments that do not apply. Existing calls must behave exactly as before.

GetWTId takes a type, form, size, a 10-character code, units, MCDCON and an IIC string, and it ignores codes shorter than 10 characters. GetMatchMode takes MCType, MCCode and the two size bounds MCDCBN and MCDCBX. Its result depends on whether a maximum size is present, and any type outside that rule, a null type included, gets 1. Today every argument is required. So any caller without an IIC value or size bounds has to write nulls out by hand, and the generated template classes that now fill their data from tool items probably hit this often.

I will make IIC, MCDCBN and MCDCBX optional with a default of null instead of adding overloads. Overloads would double the entry points, while a null default keeps one signature. A null argument should mean the same as passing null explicitly today, but I still need to check how GetWTId treats a null IIC. Existing positional calls stay valid. The test for GetMatchMode should pin that omitting the bounds gives the same result as passing nulls explicitly.